Local G2 smoothing fails on real coarse paths whose curvature steps between arcs, for example around the central block to (5, 2.4), where the curvature steps by 0.5 1/m. The quintic blend's value at its far end comes out slightly off the requested end conditions, and the builder then rejects the curve. Evaluating at the end should return exactly the requested end state, so these regions smooth and the run completes.

QuinticHermiteCurve2D keeps only power-form coefficients per axis, and Evaluate always sums the polynomial. At u = 0 that gives c0, which is exact. At u = 1 it gives the sum of all six coefficients, and that sum only approximates x1, y1 and their derivatives. When the end curvature is zero, the second derivative at u = 1 should be exactly zero but comes out as a residue of about 1e-15. The builder's derivative certification treats the segment between two control points that close together as touching the origin, so it rejects an otherwise valid blend. Loosening the tolerance in the certification would also hide real degeneracies. Rounding the coefficients can't make their sum exact either. The clean fix is to keep the six end values (x1, y1, dx1, dy1, ddx1, ddy1) when the curve is built and return them as they are when u == 1.0.

The equality check is exact on purpose: only the true endpoint gets the stored values, and nearby u still uses the polynomial. The start end needs no special case. The constructor gains a parameter, and its doc comment should explain why. For tests, I want the bootstrapper scenario with the goal at (5, 2.4) to reach PathSmoothingStatus.Complete instead of only producing a non-empty path. A unit check that Evaluate(1.0) returns the exact end state, including a zero second derivative, would pin this down further.